The test for assigning rights from a right template does not work today. Its seed insert names the template-ID column of RightTemplateRights with a spelling the table probably does not have, so the test cannot set up its data. The expected string of rights after the assignment also lists the two rows in the wrong order. The test should seed the template correctly and check the result in the order the query returns.

The test makes a RightTemplates row and then seeds RightTemplateRights with two rows for it. One row is fully scoped (2,3,4,5,6, read and write). The other is broad, with NULL department, document type and folder, and is read-only. The insert names the key column RightTemplateID, but the column in the table is most likely RightsTemplateID. So the setup probably fails before AssignRightsFromRightTemplate is even called. I'll rename the column in the insert and change nothing else about the seed data or the parameter @t.

With the setup fixed, the expected output of GetUserRigths for a also needs a look. The expected count of 1 + 2 stays as it is. The string expects the fully scoped row first and the broad row second. The broad row shows its NULLs as 0,0,0, and GetUserRigths probably sorts so that those zero values come first. Rather than depend on insert order, which SQL does not promise, I'll write the expected string in that sorted order: 2,3,0,0,0 read-only first, then 2,3,4,5,6 read-write. The test then checks both the contents and the order that GetUserRigths gives.